The README describes playing cards by dragging them: an item onto the hero shelf's first slot and a spell onto a tile it lights. Nothing in the test suite actually exercises that. Add coverage that the documented drag flow, driven through the player script, really equips the item, casts the spell and leaves the hand as expected.

The existing tests run a player script through RunPlayerScript, and one of them checks the local player's card count and rumour state after the script finishes. The script's drag commands are not checked against the README example anywhere. The simplest route is to reuse the shared Script up to the point where it starts with "click Item Deck". After that I append my own steps. I draw from the item, spell and trickery decks, dismissing back to the map after each draw. Then I drag CARD_ITM* onto ItemCardSlotList/UICardSlot 1 and CARD_MAG* onto a "lit Card" target. A larger frame budget ("--frames", "20000") probably gives the drags time to settle.

To tell which spell was cast, I use a MessageRegister to listen for Player.Message.PlayCardOnCreature and record the card when the sender is the local player. The register must be cleared in a finally block so the handler doesn't leak into other tests. The test should pin down four things: the script exits with status 0, the hero's EquippedCards contain an Item, the captured card is a Spell, and exactly one card (the trickery card) stays in hand.